The CAttributeComputation partial class does not build. Several of its files each declare the same static members, such as the Attribute_const table and the logger fields, and carry conflicting or unused using aliases. The class needs exactly one declaration of each member so the driver compiles again.

Today almost every partial file of CAttributeComputation declares its own internal static readonly tAttribute_const[] Attribute_const. Some of these have no initializer. One is initialized from CDD_Attributes.Attribute_const_init(). One holds an inline three-entry table for the FLOWTBP92 constant-unit attributes. The log, isDebugEnabled, RequiredForCompute, DependendAttributes and ParamDependendAttributes fields are also declared more than once. In a partial class that is a duplicate-member error. It also leaves real doubt about which initializer applies. I drop the extra copies rather than rename them, because every caller indexes one shared table by (int)eAttributeIdx.

I still need to confirm which file keeps the single Attribute_const and the logger fields. I also need to check that the kept one is actually initialized, since a readonly field left without an initializer stays null. I also drop the unused or clashing using aliases. Among them are the tAttribute_StartCompute aliases here. I fully qualify CProducerConsumer in StartAttributeComputation, probably because a name became ambiguous. A test should check that Attribute_const is non-null and sized to the attribute count, and that null StartCompute entries are skipped.